In CoinCircleGenerator.OnStart, the coin-manager parameter uses the same m_ name as the class's own field, so it hides the field. The same m_ prefix appears on a parameter in CoinCurveGenerator.GenerateCurve. Parameters should be named as parameters and not shadow members, with coin spawning unchanged.

Right now OnStart takes a parameter called m_CoinManager while the class also declares a field GameCoinManager m_CoinManager. Inside the method every use of that name resolves to the parameter, so the spawn loop calls the argument's SpawnCoin, and the field is hidden. Anyone reading it could assume the field is in play, or write m_CoinManager = m_CoinManager and quietly assign the parameter to itself. The m_ prefix belongs to fields elsewhere in the class, such as m_Cell, so on a parameter it misleads. I'm renaming the parameter to coinManager and updating the SpawnCoin call to match. That keeps the behaviour the same, because the call already used the argument.

The static GenerateCurve in CoinCurveGenerator uses the same m_CoinManager parameter name. I'm renaming it there too for consistency. Its one SpawnCoin call has to follow the rename. Callers pass these arguments by position, probably, so they shouldn't need changes, but I'll check for any named-argument call sites. Once the shadowing is gone, I still need to look at whether the field m_CoinManager is assigned anywhere in CoinCircleGenerator, since other methods may rely on it. A test only needs to pin down that OnStart spawns amount coins at startPos and adds them to cell.m_Coins, and that GenerateCurve still fills the cell with coins marked FromCurve.